The Bones script stores the strength of the knock-back on each hit in a field named just `r`, which says nothing about its purpose. A readable, descriptive name is wanted so the hit handling is easy to follow, with gameplay left exactly as it is now.

In Bones, each hit decrements `health` from its starting value of 4. It then sets `rigBod.velocity` to a random vector built from the private float `r` (4f), plays `sfx_break`, and destroys the bones once health reaches zero. The name `r` could be mistaken for a radius or range. It actually sets the speed of the knock-away, so I'll call it `knock_speed`. It is a private field, so the rename only touches its declaration and its uses in the velocity expression. No inspector value or outside caller needs checking.

This is meant to be a pure rename, so the result must stay numerically identical. The horizontal component is still drawn from −4 to 4. The vertical component is still `Random.Range(knock_speed, knock_speed)`, which always yields 4. That degenerate range looks odd and probably deserves its own look, but changing it here would mix a behaviour change into a cleanup. A check only needs to confirm that a hit still gives a velocity with x in [−4, 4] and y of 4, and that four hits still destroy the object.